When an MP_Outlet is held in its own outlet list, calling InvokeListChanged throws an InvalidCastException instead of notifying the list. The method casts its list to the silo list type. Outlets in an outlet list should raise ListChanged on that list so bound views refresh.

Right now InvokeListChanged on MP_Outlet casts m_list to Lanrarex.Ixvario.PDBServer.BusinessEntities.SiloList_Adv before calling InvokeOnListChanged. The cast only works when m_list is null or really a silo list. An outlet sitting in an MP_OutletList_Adv therefore throws on every change notice. The summary comment says the same wrong thing, so this looks like it was copied from the silo entity and never adjusted. The fix is to cast to MP_OutletList_Adv, which probably exposes the same InvokeOnListChanged, and to correct the doc comment with it.

I could make the cast tolerant, with `as` plus a null check, or go through a shared interface. But the comment's contract is that a foreign IList throws, and I'm keeping that strict behaviour rather than silently dropping events. The null guard on m_list stays as it is. A test should build an MP_OutletList_Adv, add an MP_Outlet to it, subscribe to ListChanged, call InvokeListChanged with an ItemChanged argument, and assert that exactly one event fires. That assumes Add assigns m_list, which I still need to confirm in the list class.